The custom list view's scroll offset is an internal field, so the layout manager, and any other code in the assembly, reads it directly and could change it without the view knowing. The offset should belong to the list view alone, with other classes only reading it through the view's public surface. Item bounds and hit testing must behave exactly as they do now.

The layout manager reads `mCtmListView.mViewOffset` in `GetItemBounds` and `HitTest`. `GetItemBounds` subtracts the offset's X and Y from the grid position. `HitTest` adds them to the point before removing `iMargin` and dividing by `ItemStep`. Because the field is `internal`, nothing stops other code in the assembly from writing to it. So the view cannot be sure its offset only changes through its own scrolling code. I want to make `mViewOffset` private and route these two reads through the view's `ViewOffset` property. I still need to confirm that property exists and returns the field unchanged, or add it as a getter. Leaving the field internal with a comment would not stop anyone writing to it.

`Point` is a struct, so the property hands back a copy. Reading `.X` and `.Y` from it is fine. Any code elsewhere that assigns `mViewOffset.X` or replaces the whole field from outside will now fail to compile. I have to search the project for other uses of `mViewOffset` and move each write into the view.

A test should scroll to a non-zero offset and check two things against the old results. First, `GetItemBounds` returns the same rectangles. Second, `HitTest` returns the same index, including -1 for points in the margins or gaps between items.